When a line of a Word document contains inline pictures, the data positions produced for that line do not separate the pictures from the text around them. The text on either side and the picture itself need their own boxes. Each piece of text should span the line's height. Where a piece starts or ends the line, it should reach the line's left or right edge. The picture should keep its own shape bounds and be typed as an image. Callers should also be able to ask for text split into one box per language run. Without this, downstream tagging mislocates images and the text next to them.

I need a way to turn the part of a line from a given start to the range's end into data positions. Today nothing in this area walks the line's inline pictures, so a picture in the middle of a line can't get its own IMAGE entry, and the text before and after it has no sensible box. I'll iterate range.InlineShapes. I skip any shape whose start falls before start or at or after range.End. For each remaining shape, I emit a text segment from the current position up to the shape, then the shape's own box from GetShapeBoundingBox, spanning s to s+1 as IMAGE. Then the cursor and the left edge advance to just after the picture.

For the horizontal edges, I use the line's own Left and Left+Width when the segment touches the line's start or end. Otherwise I ask Word for wdHorizontalPositionRelativeToPage at a collapsed range at that position. That's why I want a small helper that duplicates the range and calls SetRange, so I never disturb the caller's range. Vertically, every text box uses line.Top to line.Top+Height rather than font metrics, which keeps segments on one line aligned. Edge cases: a null range or a start at or past the end returns nothing. Empty text segments, for example when a picture sits at the start or two pictures are adjacent, are skipped. With splitByLanguage set, the text goes through DataPosition.CreateDataPositions so each language run gets a box. Otherwise it is one DataPosition.

I still need to check how callers pass the line and range, and whether the shape-rectangle and paragraph-section tagging elsewhere now relies on these IMAGE positions. A test should use a line with text, a picture, and text. It should check three positions in order: a text box from the line's left to the picture's left, an image box equal to the shape bounds covering one character, and a text box from the picture's right to the line's right, all with the line's top and bottom. A second case should have a picture at the line's start and confirm no empty text box is created.